Two gaps need fixing. When a user makes a pre-booking reservation, the vehicle registration they enter on the third booking page should be saved on the booking the server records. This must hold whether they pay by card or with stored credit, since the car park needs the registration to match the car. Also, on the Manage screen for off-street parking, every toll tag with no car park access record should read "Not Added". Today a tag with no access does not reliably show that once another tag has been given access.

Two tests cover this. The reservation tests fill in page three of the booking flow (`BookingViewModel3`) and only tick `AgreeTerms` before paying. So nothing checks what registration the server stores with the booking. I want the helper that reaches page three to also set `VehicleRegistration` to a fixed value. The card-payment test should then assert the booking is paid and carries that same `Vrn`. The stored-credit test should assert the balance and that `Vrn` together. If the value doesn't reach the server on both payment paths, these assertions fail. The booking code probably needs a look to make sure the field is sent.

For tags, the view model builds a `CustomTollTagView` for each of the user's tags. It looks up a matching access tag by serial number and takes the first match. When it finds one, it sets the status text, for example "Not Active". When it finds none, the comment says the tag keeps its default status fields. Nothing sets "Not Added" for that case. A single-tag test can't separate "explicitly Not Added" from whatever the default happens to be. The case that matters is a second tag with no access record while its sibling has one.

The fix is small. I add an else branch so an unmatched tag gets "Not Added", and I reword the comment to match. I keep matching by serial number with the first match winning. Duplicate serials stay as they are. I'd rather not change how the screen's default fields are initialised, because other code may depend on them.

For the test, I ship two tags to the user, a Van and a Car with different serials. I wait until `TagsCollection.Count == 2`. I assert both read "Not Added" and the title reads "Car Park Access(0)". After each access flow I return to Manage. There the first tag shows the expected status, the second still reads "Not Added", and the title is "Car Park Access(1)". This depends on the tags keeping the order they were shipped in, since the asserts index positions 0 and 1. If ordering turns out not to be stable, I would need to look the tags up by serial instead.